The location progress strip in the UI decides whether each level dot is completed, current or disabled. It reads the player's position and the current level's attempt record through older accessors, and its level-type dropdown uses the old type enum. These should follow the shared statistics and levels-manager sources the rest of the game now uses, so the strip agrees with what the game actually loads and records.

Right now the element compares its index with InstanceManager.PlayerStorages.Stage.CurrentLevel. Indices above it are disabled, indices below it are completed, and the matching index is current, completed or disabled depending on InstanceManager.LevelsManager.CurrentLevelAnalytics. CommonLocationInfo's current level is moving to StatisticsManager.Instance.CurrentLocationLevelIndex. CommonLevelsManager is also moving: it now makes CurrentLocationInfo public, resolves a null location from the saved progress, and rebuilds _currentLevelAnalytics when the level name changes. If this element keeps reading the old storage, it can disagree with the level that was actually built. So I'm pointing both reads at the same sources: StatisticsManager.Instance.CurrentLocationLevelIndex for the index and CommonLevelsManager.Instance.CurrentLevelAnalytics for attempts and the win flag. The controller is moving to CommonLevelsManager.Instance in the same way.

The branch logic stays the same. Only the sources change, so the boundary cases behave as before: the exact current index with zero attempts shows as current, a win shows as completed, and any other attempt result shows as disabled. The ElementLevelInfo level-type attribute switches to LevelTypes, matching CommonLevelInfo and CommonLevel, so the serialized string values probably still need checking against the new enum's names. A test should pin down each ProgressType for indices below, at and above CurrentLocationLevelIndex, with attempts set to zero, won, and lost.